When a kart crosses the start/finish line, the best lap time display is never updated. The value fails to reach the best-lap component because the code sets a member by the wrong name. Players should see their formatted best lap next to the last lap time and the split after every completed lap.

At the line crossing, StartFinishLine looks up the LastLapTime, BestLapTime and TimeDiff components by name and sets text on each through RuntimeServices.SetProperty. LastLapTime and TimeDiff get "displayText". The best-lap call targets a member called "BestLapTime", the same name as the component's own class. A C# member cannot share its enclosing type's name, so that lookup probably misses and the best lap is never written. The fix is to aim at the member the BestLapTime component really exposes, which I expect is BestLapTimeText.

It is tempting to use "displayText" here too, to match the neighbouring calls and the ThisLapTime and Sector2 fixes elsewhere. But I need to check the BestLapTime component's field name first, not assume it follows that pattern. The value passed stays the same: formatTime applied to the component's bestLapTime. A test should complete a lap and confirm two things: the best-lap text equals the formatted bestLapTime, and no missing-member error is raised.